Some call sites still carry explicit casts that exist only to give a conditional expression a common type. The language now infers that type from the target, so the casts are noise. Remove them for readability. Requests sent and values assigned must not change.

In the replay inspector's tool-listing loop, the parameters passed to `client.RequestAsync("tools/list", ...)` come from a conditional. One branch is an empty anonymous object, the other an anonymous object carrying `cursor`, and the second branch is cast to `object`. The two anonymous types have no common type, which is why the cast was added. `RequestAsync` probably takes its parameters as `object`. If so, target-typed conditionals let both branches convert to it directly. The runtime type of each argument stays the same, so serialization and the cursor pagination loop, including the `seenCursors` check, are unaffected. The account client has the same pattern: `(HttpStatusCode?)status : null` assigned to `ResponseStatus`. There the nullable target type already reconciles `status` with `null`.

Before dropping the cast I still need to check whether `RequestAsync` has other overloads. If it does, target typing could fail to resolve, or pick a different overload than the cast did. A test should confirm that the first `tools/list` call sends empty params and a later call sends `{ cursor }`, and that `ResponseStatus` is set only when the path is "redeem".